An Excel connector saved before it had the OLE DB version setting misbehaves when loaded: the default created for the missing setting is not found again under its own name, and it seems to overwrite the connector's Excel version. The missing setting should be added cleanly and the Excel version kept.

Both the getter and the setter for the OLE DB Excel version look up "oledbXclVersion" in m_conParams. When it is missing, they build a new ConnectorParam keyed "xclVersion" and store it under cp.getKey(). So the next lookup by "oledbXclVersion" misses again, and a fresh default is built every time. Judging by the test's wording, "xclVersion" is probably the key of the separate Excel version parameter. If so, the fallback replaces that parameter with one set to OLEDB_V8, or with an unset one in the setter path.

The fix is to key the new parameter "oledbXclVersion" in both places so that it matches the lookup. A test should use a connector whose params lack "oledbXclVersion", like the OldExcel subclass, and check that the Excel version it had survives a call to the OLE DB version getter or setter.